The slot-group helper places one marker per slot at a caller-chosen position, but callers cannot prepare those markers, for example as drop targets. The row-style destination group therefore keeps its own near-copy of the marker-building loop. The two helpers should share one path and stay in step.

Right now Slots builds n markers named "Slot i", parents each to the group, places it at position(i), and sets the group's _slots through Wire.Set to a list of slots with customSortOrder i. It has no hook to act on each marker. Group, in the other helper file, does the same work: it reads _slots through Wire.Get and appends to it, spaces markers 60 units apart along x, and calls its optional ready callback on each marker. Because the two copies fill _slots in different ways, one assigning the list and the other appending, they can drift apart.

I plan to give Slots an optional Action<GameObject, int> ready, called after the marker is positioned and before the slot is returned. Group then becomes a single call that passes its row spacing and ready. Since ready defaults to null, existing Slots callers keep compiling and behave the same. One difference needs a look: Group will now replace _slots instead of appending, which only matters if the list was not empty beforehand. A test should pin down that ready runs once per index with a marker already parented and positioned, and that the slot order and marker positions match what Group produced before.